When a cached document is loaded from a stream, part of the returned byte buffer can come back as zeros. This happens because the stream is read only once, and a single read may not fill the buffer. The cache should always return the complete stream contents. Otherwise documents come out silently truncated or corrupted.

Right now the stream branch rewinds `streamItem` to the start and then calls `Read(data, 0, (int)streamItem.Length)` exactly once. The existing comment already admits that a single `Read` can return fewer bytes than requested. This is normal for network, buffered or wrapped streams. Whatever is not delivered on that first call stays zero in `data`, and nothing notices the shortfall.

I'll replace the single call with a loop that tracks an offset. It keeps calling `Read` for the remaining `data.Length - offset` bytes and stops when the buffer is full or `Read` returns zero. Sizing each request from `data.Length` rather than `streamItem.Length` ties the bounds to the buffer itself. I could copy through a `MemoryStream` or use `CopyTo` instead, but that adds an extra allocation when the buffer already exists. The zero-read break prevents an infinite loop if the stream is shorter than expected; a short stream still leaves a zero tail, as before. A test should use a stream that returns only a few bytes per `Read` and check that the full contents come back.